When paying with a prepaid card, the cashier can open the card dialog with one card already looked up, type a different card number over it, and press F8 straight away. The payment must then be checked against the balance of the card typed in, not the one first looked up. No test guards this, so a regression could let a low-balance card pay for more than it holds.

The flow I need to cover has two steps. First, PxBasePOS.PrepaidCard.NewCard opens frmPrepaidCard, where the card number and amount go into te_CardNo_New and te_Amount_New and sbOK_New confirms. Then UseCard takes the amount and the card number by ref and opens the same form for use. The risky moment is when the cashier overwrites te_CardNo_UseCard and hits F8 without leaving the field. Any lookup tied to focus leaving the field or to validation may not have run yet, so the balance in play could still belong to the card passed in. I don't know yet whether the current code handles this. The test will tell me, and if it fails, the fix goes into the form's F8 handling, which still needs a look.

I'll write a test that depends on how the form is built inside. It sells two cards, PC-0001 for 500 and PC-0002 for 50. It then calls UseCard for 100 on PC-0001 and types PC-0002 with the Type helper, so the field sees real keystrokes and not just a Text assignment. Next it calls frmPrepaidCard_KeyDown with F8 directly. If the form refuses the payment and stays visible, the test sends Escape so it can't hang. Either way it asserts that UseCard returns false, because 100 is more than the typed card's 50. The test runs inside the same Gated wrapper as the neighbouring tests, with HasPrepaidCard=True.